The pressure controller's all-data struct only holds the basic reading: current and target pressure, electrical value, switch, stable state, control mode and the busy and error flags. A P27 controller answers DIAGnostic:MAChine:PRESsure? with a much longer reply: status and mode text, several pressures, vacuum and atmosphere values, unit, resolution and further parameters. Most of that reply cannot be kept today. The struct should hold the whole P27 reading, in reply order, so callers can build it directly from the parsed fields.

Today PressureControllerData_AllData is a plain struct with public fields: CurrentPressure, TargetPressure, ElectricalUnit, ElectricalValue, SwitchValue, StableState, ControlMode, IsBusy and IsError. It has no constructor, so a caller fills it field by field. Nothing in it can hold the P27 status or mode strings, the extra pressures, or the vacuum, atmosphere, unit, resolution and trailing integers from the reply. I add fields for those. The constructor takes its arguments in reply order: the status, five pressures, the mode text, two more pressures, vacuum, atmosphere, the eighth pressure, the error flag, unit, resolution, and three integer parameters. A parser can then pass the fields in the order it reads them.

The first two reply pressures also go into CurrentPressure and TargetPressure, so existing consumers keep working. All eight pressures go into a Pressures array. Unit lives in Selbera.Domain, so that namespace needs to be imported. Because this is a struct, the constructor chains to this() so every field starts defined. The fields P27 doesn't report get explicit placeholders: an empty ElectricalUnit, NaN for ElectricalValue, SwitchValue.Empty, and Unknown for the stable state and control mode. IsBusy keeps its default of false.

One edge case is the Pressures array. Its order follows argument order, even though pressure6 and pressure7 come after the mode string in the call and sit at index 5 and 6. A test should check this. It should also check that CurrentPressure and TargetPressure equal Pressures[0] and Pressures[1], using the new Pressure equality, and that Parameters holds the three integers in order. The parser that calls this constructor still needs a look.